When the management server answers with 404 Not Found, the client reports it as a generic server error, so callers cannot tell "this object does not exist" apart from a real server failure. A missing object should surface as its own distinct error so callers can handle it deliberately.

The ClientFactory is built with a RestApiExceptionHandler whose lambda maps status codes to exceptions. Today 401 becomes UnauthorizedAccessException and 503 becomes TenantNotFoundException. Everything else falls to the default and becomes VelvodexServerException carrying the response, and that includes 404. Callers therefore see a missing resource as a server fault. An example is a user with no fax forwarding configured, if that is what the server answers with 404. I want a dedicated case for HttpStatusCode.NotFound that returns Exceptions.ObjectNotFoundException(response), keeping the response like the default branch does so details aren't lost. The comment above the switch needs rewording too. It currently describes the default as "any status other than 401 or 503", which would no longer be accurate.

An alternative would be to return null or an empty result on 404 inside individual service calls. Mapping it once here keeps the translation in the one place that already translates status codes. I also need to check whether any caller catches VelvodexServerException expecting to see 404s. Those callers would now miss them unless ObjectNotFoundException derives from it, which still needs a look. The portal's fax-forwarding read is now wrapped in a catch-all, so it stays tolerant either way. A test should pin down that a 404 response yields ObjectNotFoundException with the response attached. It should also confirm that 401, 503 and some other code such as 500 still map as before.